Triggers inside a page extension's `modify(...)` blocks, such as `OnAfterValidate` on a modified field or `OnAfterAction` on a modified action, are not indexed and not read under the control or action they belong to. Only the triggers of controls and actions that a page or page extension declares or adds are picked up. The triggers of modified controls and actions should be indexed at their own node paths and grouped under the control or action they modify, the same way declared ones are, so that view models can show them.

Today `controlDeclarations` groups property and trigger index nodes by the identifier returned from `ownerOf`. `ownerOf` resolves area steps, view steps, and control, action and action-ref steps. It returns null for anything else, so nodes under a page extension's modification step are dropped by the `Where` filter. A second gap sits in the snapshot side: the page property walk only yields properties for added controls and actions, so modified ones are probably never indexed in the first place. I'll extend `ControlChanges` and `ActionChanges` there to also yield `modify.Item2`.

With that in place, I add cases for `PageControlChangeStep` and `PageActionChangeStep` to `ownerOf`, returning `m.Item.Node.Change`, the identifier of what is modified. The grouping is by reference equality, so the key is the identifier instance the syntax holds. The modify view-model builders then read their triggers from `own[modify.Item1]` instead of adding them directly. Those triggers get their node paths, as declared ones do, and are not added twice.

The test extends a page extension with `modify(No)` and `modify(Release)` blocks. It checks that `controlDeclarations` yields "No: OnAfterValidate" and "Release: OnAfterAction", and that the base page's output stays the same.